TweenAllAtOnce is one of several UI helper behaviours that still sit in the global namespace, while the rest of the UI code lives in Runner.UI. These stray classes clutter the global scope and risk name clashes with third-party types. They also make it unclear which code belongs to the game's UI layer. The tween-group helper should belong to the same UI namespace as its siblings. Its behaviour must stay exactly as it is today: playing forward and back, the combined progress factor, and setting the duration across the group.

TweenAllAtOnce is a MonoBehaviour that lazily collects every UITweener in itself and its children, inactive ones included. It exposes directionAtOnce, the direction it was last played in. Its tweenFactor is the largest tweenFactor among those tweeners. The duration setter pushes a value onto each of them, and PlayForward and PlayReverse forward the call to every tween. The class is declared at global scope. Its neighbours, such as StarProgressBar, UIScrollViewCalvevel and MagicTransform, are being moved into Runner.UI at the same time, and this helper should go with them.

The fix is to wrap the existing class in a Runner.UI namespace block and re-indent it, leaving the body untouched. The one other option this file suggests is a file-scoped namespace declaration, which would avoid the re-indent. Unity's C# language level probably does not support that, and the sibling files use the block form, so I'll match them.

Unity serializes MonoBehaviour references by script GUID, not by class name. Prefabs and scenes that hold this component should therefore keep working, as long as the file name still matches the class name. The `using AnimationOrTween` directive stays at the top because Direction comes from there. UITweener and Mathf resolve as before.

Code outside Runner.UI that names TweenAllAtOnce needs a `using Runner.UI` directive. Callers already inside that namespace pick it up automatically. I still need to look for uses such as GetComponent<TweenAllAtOnce>() or typed fields in other scripts. Reflection or string-based lookups of the bare name would also need checking.

No logic changes, so a test should only confirm that nothing drifted. The project should compile. The component should still attach to its prefabs. PlayForward should set directionAtOnce to Forward and play every child tween. After the forward play completes, tweenFactor should read 1. Setting duration should update every child tween.